Animation instances currently exist only as plain objects, detached from the element they move. Nothing on the element shows that an animation is running, and a finished run leaves nothing behind to clean up. Instances should live on the animated element itself, be marked finished when they end and be removed then. Instances built through Translate, Rotate or Scale should play their pose movement rather than the settings' preset. Fading should follow the settings' on/off Fade value, and the CanvasGroup should be picked up only when fading is on.

Right now Translate, Rotate and Scale each build an AnimationInstance with an object initializer. They set _settings, _caster, _rt and the two matrices, and then repeat the same check that fetches the CanvasGroup when fading is on. Translate also writes FromPos and ToPos. That check reads animation.Fade.Enabled, but the settings expose Fade as a bool, so it probably no longer fits. Nothing marks these instances as pose-driven, so the play path cannot tell them apart from preset runs.

AnimationInstance is becoming a partial MonoBehaviour that sits on the element, so it can no longer be created with new. It has to go through Create<T>, which adds the component to rt's GameObject and fills in the caster, settings and rect. The three factories would otherwise each repeat that call plus the fade lookup. I'd rather route them through one private helper, Posed, which takes the two matrices, sets a _posed flag and does the CanvasGroup lookup with animation.Fade. Rotate and Scale become one-line calls. Translate calls the helper with identity matrices and then sets FromPos and ToPos. The _posed flag is what makes PlayApply start the Posing coroutine and not the AnimationDefinition. The MenuManagement using is no longer needed here.

Edge cases. A null caster is fine, because PlayApply falls back to the instance itself. If an element has no CanvasGroup, _canvasGroup stays null and Posing skips the fade. Clearing IsPlaying destroys the component, so callers must not hold on to an instance after onEnd fires. Posing lerps FromRot/ToRot and FromScale/ToScale. I still need to check how those relate to the matrices that Rotate and Scale pass in, since the helper only stores _fromMatrix and _toMatrix. The sequence now registers instances and restores the pose per step, and the fade definition elsewhere in the partial class needs a look.

Tests should check several things. A Translate/Rotate/Scale call adds exactly one AnimationInstance component to the element. The CanvasGroup field is filled only when Fade is true and the component exists. Playing ends at the target pose, with Finished set and the component removed.